The chamber code walks spell upgrade types with a hard-coded count of 12 in two places. Adding or removing an upgrade type would silently skip or mis-scan upgrades. The loops should always cover exactly the set of upgrade types the enum defines.

In ChamberObject, two loops call ProjectileManager.GetSpellUpgradeStats for every index from 0 up to 11 and cast each index to eSpellUpgradeType. A null result adds nothing. The bound is the literal 12, so it only matches the enum while the enum has exactly twelve values. Indices past the end would just return null. New types added after eleven would never be scanned, which is the real risk. I want the loops to take their bound from the enum's Count member so they follow the enum automatically. I need to check that Count sits last and that the real values before it run from 0 without gaps. The same cleanup is happening in other files, so this keeps things consistent.

The comment "0 to 11" above the first loop goes stale with this change and should probably be reworded to say "every upgrade type". A test should add up the upgrade stats for a spell and check that every defined upgrade type is counted, including the last one.